Parcel 49 in the Part049 tests has no owner rating. The payment-request reading now fetches the owner rating together with the request and treats that rating as always present. Without a rating row for P049D, the scenario's seed data no longer matches what the request read expects. I want the fixture to give parcel 49 an owner rating that leaves the computed amounts unchanged. The test should keep checking only the authority discount: 10 % off the tax on source 900 and half off the surcharges. Reruns must also stay clean.

Today the Part049 setup clears its P049D rows from the predio, request, movement and discount tables. It then inserts parcel 49 into alpredio without any CalificativoPropietarioId. After that it adds an alspagopredial request with an authority discount of 10 on source 900 and 50 on surcharges. Nothing in the fixture ties the parcel to an owner rating.

The cursor that reads the request has changed in its result mapping. It used to take a null flag from column 2 right after reading that column. Now it goes straight from column 2 to the short in column 3, and every later buffer moves down one slot. So the rating value is probably no longer treated as optional, and the read probably joins to alcalificativopropietario. That still needs a look to confirm. If so, a parcel with no rating would give the read nothing to return, or data that does not fit, and Part049 would break for reasons unrelated to what it tests.

My fix is to give parcel 49 a rating, C049, and seed the matching alcalificativopropietario row. That row has CalificativoPropietarioLimiteMes 0, discount 10, apply flag 'S' and income source 1699. A month limit of 0 should mean no rating discount, so the expected figures stay as they are. This keeps the fixture in the shape the read expects.

I could set the apply flag to something other than 'S' or the discount to 0 to turn the rating off. I prefer to keep a realistic rating and rely on the month limit instead. That matches how PaymentPageData seeds parcel 9 with C002, so the two fixtures stay consistent.

The setup deletes by CveFteMT, so I add a delete of alcalificativopropietario rows for P049D to the opening cleanup. Otherwise a second run would hit a duplicate key.

Other fixtures that build requests on parcels with no rating probably need the same treatment. PaymentPageData already handles this: it seeds a rating only for parcel 9, with NULL for parcels 7 and 8. The other generated reader with the same column shift in its case 10 suggests a second read path, and fixtures that feed it may need a rating row too.

The test should show three things. The request for parcel 49 is still found with its rating attached. The rating adds no discount of its own. The totals still show exactly the 10 % tax cut on source 900 and the halved surcharges.